The success screen's process method, like several other screen controllers, tests button input by comparing checkInput results against a local variable that is always true. This indirection hides the plain meaning of each branch and makes readers wonder whether the flag can ever change. The input handling should read directly as "if this button was pressed", with identical behaviour, consistently across the screen controllers.

In SuccessCode.process a local bool ac is set to true and never reassigned, and every input test has the form ac == mainProcessCode.checkInput(id). That is the popup dismissal on 20000004 or 20000005, and the main-view buttons 20000017, 20000006 and 20000013. Since ac is constant true, each comparison is simply the checkInput result itself. I want to drop the variable and test checkInput directly. The alternative of keeping a named constant still forces readers to confirm it never changes, and it adds nothing. The same pattern appears as startX in MenuCode and MissCode, t in PlayCode, and ac in SiriesCode and ResourceCode, so I am changing those in the same way to keep the controllers consistent.

The edge case to confirm is that checkInput returns a plain bool, probably so since it is used with ||. If it returned a nullable or another type, dropping the comparison would change how the code compiles. The || short-circuit keeps the same order of evaluation as before. i and j stay untouched. A test should confirm that each button id still triggers its branch, with its sound, state change, share or stage advance, exactly when checkInput reports it, and that nothing fires otherwise.